When the red or green view's train classifier action throws, the background dialog-confirming poller is never told to stop. It keeps running indefinitely after the failure. Training failures should shut the poller down just as a successful run does, so no stray loop is left behind.

In both the red and green training paths, a `checkTask` runs `Check()` in the background while the train action is awaited through `Task.Run`. Right now `checkFlag = false` is set only after that await completes normally. If `RedView_TrainClassifier_ActionClick` or `GreenView_TrainClassifier_ActionClick` throws, the exception propagates past that assignment. `checkFlag` stays true, and the poller probably spins on and keeps confirming dialogs for later steps.

I'll wrap each await in try/finally and clear `checkFlag` in the finally block. `await checkTask` stays after the block, so on success the method still drains the last loop and returns true. On failure the flag is cleared and the exception propagates without waiting on the poller. I'll also update the comment to say the poller stops on return or throw. A test should make the train action throw and then check that `checkFlag` is false and that `Check` exits.